The SQL guard class is harder to read than it needs to be. Some regexes spell out the same options and word-character class inline even though shared definitions already exist right beside them, and Strip is a multi-line block that only wraps a single replace call. Please tidy this up so the file is consistent and easy to scan, without changing which SQL is accepted or rejected or what Strip returns.

FirstWord passes IgnoreCase | CultureInvariant inline, yet the Opt constant right below it holds exactly that combination. SysProc writes out [A-Za-z0-9_] twice even though the constant W holds that same class and ForbiddenRe already builds its pattern from it. I'm making FirstWord use Opt and SysProc build from W, so SysProc and ForbiddenRe share one definition and stay in step if the class ever changes. FirstWord is declared before Opt, but Opt is a const and is substituted at compile time, so the order of the static fields doesn't matter. Swapping in the interpolated W gives the same pattern text, so matching stays the same. Strip assigns its argument, returns it, and does nothing else, so it can become an expression body with the same replacement lambda: a match starting with '-' or '/' becomes a space and a literal becomes ''.

This is part of a wider tidy-up across the solution: redundant parentheses, a qualified page name, magic byte counts, and temporary variables that only pass a value along. None of it should change behaviour. A test should pin down that Check still rejects xp_ and sp_ names and accepts lines that start with SELECT or WITH in any case. It should also check that Strip still blanks comments and collapses literals, including a literal that contains "--".